The inertia calculation criterion type has more than one name for the same value: "Manual" is another name for byMaxInertiaRatio, and "Auto" and "MaxEnergy" are other names for IntelligentMethod. Anything that lists or looks up the criteria by name can get duplicates or the wrong name. Each criterion should have exactly one name, and the program should behave exactly as it does now.

InertiaMethodTypes declares Manual, Auto and MaxEnergy as aliases of byMaxInertiaRatio and IntelligentMethod. Because of that, Enum.GetNames returns five names for only two distinct values, and Enum.GetName on one of those values can return any of its names. That breaks anything that shows or saves the criterion by name. The view models compare UnitsConverter._selectedInertiaCalculationCriteria against the aliases. In this file, the inertia ratio colour getters test for Manual and the minimum stiffness ratio getter tests for Auto. In the other files, InertiaCriterion tests for Manual and the motor list tooltip and column header test for MaxEnergy. I'll delete the aliases and compare against byMaxInertiaRatio and IntelligentMethod directly. Keeping the aliases and adding code to drop duplicates would leave the ambiguity in place.

Since every alias has the same numeric value as its target, each comparison gives the same result as before. The ratio colour logic, the black fallback brush, the stiffness ratio rule of reporting 0 when the minimum is 1000 or more, and the motor list texts all stay unchanged. The comments here still say "Manual mode" and "Auto mode", which is fine as wording but is worth a glance. Any other use of the three aliases in the project probably needs the same renaming, or it won't compile. A test should check that InertiaMethodTypes, along with the other status enums, has as many names as it has distinct values.